The doc comment on FallbackInvoke has two stacked summary blocks. One of them repeats the other, and it also claims the wrapped binder handles delegate caching, which the code does not show. Tidy this into one accurate summary so generated docs and IntelliSense read correctly.

Right now FallbackInvoke carries two consecutive summary elements. The first says each override forwards unchanged to the wrapped binder. The second says the same thing in more detail: both fallback overrides hand the call to fallbackBinder unchanged, so failures and error suggestions follow that binder's rules. The second also adds a line saying delegate caching for the call site is left to the wrapped binder. Two summary tags on one member is malformed XML documentation. The compiler or doc tooling will probably warn or drop one of them, and the first block adds nothing the second doesn't already say.

I'll keep the fallbackBinder summary because it names the actual field and explains the consequence. I'll drop the caching sentence, since nothing in this method supports it and I'd rather not document behaviour I can't point to. The NoInlining attribute and the method signature stay as they are. No test is needed; a doc build without duplicate-summary warnings is enough. The other fallback override the comment mentions probably deserves a quick look for the same duplication.